The actor's Destroyed event is declared with a hand-written backing field and custom add/remove accessors that loop on Interlocked.CompareExchange. This is noisy, hard to read, and unlike how other events are normally declared. I want it to be an ordinary event that behaves the same for subscribers and still fires when the actor is destroyed.

Right now Destroyed is backed by a private _destroyed delegate. Its add and remove accessors spin in a do/while loop, combining or removing the handler with System.Delegate.Combine/Remove and retrying until CompareExchange succeeds. The destroy path checks _destroyed for null and calls it with (this, null) after hiding the Sprite and destroying the Body, then calls OnDestroyed. A plain field-like event already gets thread-safe add and remove from the compiler, so keeping the manual loop adds nothing, and I'd rather not carry it.

I'll make Destroyed a normal public event and have the destroy path null-check and invoke Destroyed directly, keeping the argument order and the call before OnDestroyed unchanged. Any other reference to _destroyed in this class or in other files probably needs updating, so I'll search for it. A test should check that a subscribed handler runs exactly once on destroy with the actor as sender, and that an unsubscribed handler does not run.